Accounting entries built from this business logic come out wrong in three ways. When a voucher (vale) is issued, the entry line is posted to the collection account, even though the code checks for and demands the issuance account. Non-closing cash counts (arqueos) can produce a negative line amount when the theoretical amount is negative. Resolving the account for a management unit (unidad de gestión) crashes with a null reference when a configuration row has no unit or no quality (calidad). Entries should post to the configured issuance account, carry non-negative amounts, and skip incomplete configuration rows without failing.

In the voucher-issuance path, the code checks that `confContV.CuentaEmision` exists and throws a `BusinessException` naming the issuance account if it does not. It then passes `confContV.CuentaCobro` to `SetCuentaToAsientoLinea`, so the validated account is never the one used. The line is posted to the collection account, and if that account happens to be null the failure shows up later with no clear message. The fix is to pass `CuentaEmision`, which makes the line match both the check and the error text. `EsDebe` is still taken from the sign of `MontoSinIVA`, which suggests amounts here are meant to be stored positive, with the side carried separately.

The cash-count line follows the same idea. In the closing branch, `ImporteML` is set to `Math.Abs(MontoRealML)`. The other branch multiplies `MontoTeorico` by `ValorCotizacioEnArqueo` and does not take the absolute value, so a negative theoretical balance produces a negative amount. I wrap that product in `Math.Abs` so both branches behave the same way. I have not changed how the debit/credit side is set for this line, and that logic still needs a look to confirm the sign is handled there. I prefer this to negating the value conditionally, because the closing branch already sets the pattern.

The account lookup by management unit filters `confContUGMoneda` on `x.UnidadGestion.ID` and `x.Calidad.ID`. The fallback for a root unit explicitly searches for rows where `UnidadGestion == null`, so such rows are expected to exist in the list. Both earlier filters dereference them and throw before the fallback is reached. `Calidad` can probably be null as well. I add null guards in each predicate so those rows simply fail to match, and I also guard `Calidad` in the root-level query. I keep the `UnidadGestion == null` filter there, because that query is meant to find those rows.

Tests should pin down four things. A voucher issuance must post to `CuentaEmision`, even when `CuentaCobro` is different or null. A non-closing cash count with a negative theoretical amount must yield a positive `ImporteML`. A configuration list mixing rows with a null unit or quality must return the specific match without throwing. For a root unit with no specific row, the lookup must reach the generic null-unit row that matches the quality and `EsSaldo`.